The Unloaded handler of this user control is subscribed inside setup code and never detached. Once it has run, the control keeps holding the closure with the view model and region manager logic. On a second Unloaded event the cleanup runs again on state already torn down: a second region removal with a null region name. The handler should run at most once per subscription and then detach itself.

Right now an anonymous lambda is attached to Unloaded. It unhooks TrendPreviewDataChangedEvent from the view model, resolves IRegionManager, removes the region named by _regionName, and sets _regionName to null. Because the lambda has no name, nothing can ever take it off Unloaded. If the control is unloaded twice, for example by being re-parented or by a tab switch, the second run calls Regions.Remove with a null name. The closure also keeps vm reachable from the control for the control's whole lifetime.

I'll store the lambda in a local RoutedEventHandler, first declared null so the lambda body can refer to itself. As its first step it detaches itself from Unloaded, then does the cleanup as it does today. I'm leaving the rest of the setup alone. One thing to check is whether this setup runs again on a later Loaded. If it does, each run attaches its own one-shot handler, which is correct. A test should raise Unloaded twice and assert that Remove is called once and the view model handler is removed.